The row-level check in the analytic model validation, which tests whether each row's cost-centre allocation type matches the model's ripartizione type, still uses the old Centri/Commessa categories. It should compare against the cost/revenue classification (Costi/Ricavi versus Costo/Ricavo) that the rest of the analytic module now uses. Otherwise rows are validated against categories that no longer describe how allocation works.

At the moment, the loop over Entity.RigheModello raises the "non è congruente" error in two cases. One is when a row's TipoRipartoCdc is Centri and the model's TipoRipartizione is not Centri. The other is when the row is Commessa and the model is not Commessa. Every other row type passes. The analytic allocation is being reframed as cost versus revenue: TipoRipartoCdcCom.Costi/Ricavi/Entrambi on the row side, and TipoRipartoAnalitico.Costo/Ricavo on the allocation side. The same congruence check exists in the movement cost-centre and job-order validators, so this one needs to follow the same pattern or the modules will disagree.

I am keeping the structure of the check and only swapping the pairs. A Costi row requires Costo allocation, a Ricavi row requires Ricavo, and Entrambi or any other row type still passes without an error, as other values do today. The message text and row-id argument stay the same. Tests should cover four cases: a Costi row under Ricavo allocation gives an error, a Ricavi row under Costo gives an error, matching pairs give no error, and Entrambi gives no error under either allocation.